Two coroutines in ServerConnection leave their UnityWebRequest objects alive once they finish, so native request resources build up over a session. Also, when the logout-related request fails with a network or HTTP error, the pending scene-load flag stays set, which can block later scene loads.

The coroutine ending around the login-scene fallback creates a UnityWebRequest, yields on it, and branches on the result, for example clearing the stored login name and loading "LoginScene". It never releases the request. The same is true of the coroutine that reacts to a ban by waiting 0.75 seconds and then notifying GUI_NOTIFY_USER_BANNED. UnityWebRequest holds native handlers, so each call probably leaks until garbage collection runs, if it runs at all. I want an explicit Dispose at the very end of each coroutine, after every branch has finished reading the response. A using block would also work, but the branches yield, and a plain call after them keeps the control flow as it is.

In the second coroutine the error path only logs. It never resets isLoadSceneAsync, which is probably set before the request so that duplicate loads are guarded against. A failed request would leave that guard on for good. So I reset it to false on the error branch. A test should fake a network error and check that the flag is cleared and that the request is disposed on both the error and success paths.